Three of our add-on test classes each carry a private copy of the same helper that runs SQL against the company database and returns the rows as a table of text. The copies have already drifted apart (one loops differently from the others), and any fix or improvement has to be made three times. I want one shared way for every test class to read query results from the shared test fixture, so the test classes just use it. The tests should keep asserting on exactly the same values as before.

Right now the settings tests, the form/template tests and ReportExportTests each define a private `Query(string sql, params object[] values)`. Each one takes a Recordset from `callaza_i_fixture.Company`, runs `rs.DoQuery(sql, values)`, builds a DataTable with one column per field name, and fills one row per record with every value passed through `Convert.ToString`. Two copies walk the recordset with a while loop and an explicit `MoveNext`. The ReportExportTests copy uses a for loop. They do the same thing, but they are three separate bodies that nothing keeps in step.

The cause is plain duplication. Each test class needed to read back from the database and grew its own helper. The fixture already owns the company connection and already offers `Exec` for statements, which ReportExportTests uses next to its private `Query` for the OCRD inserts. So the fixture is the natural home for a read helper too. Every one of these classes gets the fixture injected and keeps it in `callaza_i_fixture`. A fixture method is reachable from all of them with no base class and no static utility that would need the Company passed in. I'll add a public `Query` to the fixture that uses its own `callaza_i_company` field, and take the for-loop form as the single body. I'll spell out `System.Data.DataTable` and `DataRow` in full there, so the fixture file needs no new using.

Behaviour must not move under the assertions. The fixture has a formatting helper nearby that renders IFormattable values with the invariant culture. I will not use it here, because the callers compare against strings produced by `Convert.ToString`. The IBAN test expects "20261215" in a date column, and ReportExportTests reads `DocNum` back as a string. Changing the conversion could quietly change those strings. So the shared version keeps `Convert.ToString` exactly as the copies did. The parameter passing stays the same: values go straight through to `DoQuery`, so the `@p0`…`@p5` placeholders in the template setup keep working. That includes the INSERT that passes a whole `string[]` as the params array.

There are a few edge cases. Many call sites run DELETE and INSERT through `Query` and ignore the result. Those recordsets probably expose no fields, so the result is a table with no columns and no rows, just as before, since I'm not changing that path. A SELECT that matches nothing still gets its columns and zero rows, which is what `Rows.Count == 0` checks in `OutputFolder` rely on. Moving the call to the fixture doesn't change which company connection is used, because the copies already went through `callaza_i_fixture.Company`.

Every call site then has to change. That means `Templates()` and its neighbours in the form tests, the settings-save test, the bank-account test including its `finally` cleanup, and the ReportExportTests constructor, `OutputFolder` and the payment test. The private helpers are deleted. The test files still declare DataTable locals, so their System.Data usings stay. It is still worth a look whether any other test class carries a fourth copy, and whether any call I haven't listed still resolves to a removed private method. The compiler will flag those.

No new test is needed, because the helper is test infrastructure. The existing tests are what should pin it down. The settings test should still read back the saved output folder and "dph2011sk_1". The bank-account test should still find one IBAN row with "SK3112000000198742637541" and "20261215", plus the single matching row in the other table. The receipt test should still get its `DocNum` as text. If these pass unchanged, the shared helper matches the copies it replaces.